When miscellaneous service text is saved, the record is credited to whatever employee number the request body carries, not the employee whose access token was checked. Saved details should always be attributed to the validated employee, so the audit trail matches who actually made the change.

Right now the method checks the token with Security.ValidateAccessToken against the employeeNo parameter. It then passes text.EmployeeNo as the last argument to ServiceTextManager.SaveMiscellaneousDetailstoBDE. The existing comment already notes that the two values are not compared here. If the body's EmployeeNo is missing, stale, or simply different, the saved details get credited to someone other than the verified caller. The fix is to pass employeeNo, the same value the token was validated against, and to update the comment to say so.

I considered comparing text.EmployeeNo with employeeNo and rejecting any mismatch. That would break clients that leave the field empty or out of date. Using the validated value for attribution is simpler. The text object still carries its own EmployeeNo, though, and I still need to check whether SaveMiscellaneousDetailstoBDE reads that field directly anywhere. flag keeps its meaning: it is set only when the call returns without throwing.

A test should send a body whose EmployeeNo differs from the parameter, or is empty. It should then assert that the manager receives the parameter value as the employee argument.